The coin's pop effect in GoldAnimation leaves each coin permanently bigger or smaller than its normal size. Each coin should briefly swell or shrink and then settle back to its original scale before it disappears, so the effect reads as a pulse.

Right now the coin's scale tween adds a random relative amount, scaleXY between -0.3 and 0.5, to x and y over 0.3 seconds. It is set to yoyo, but with a loop count of 1. In DOTween, one loop means the tween plays once forward. The yoyo never gets a second pass to run backwards, so the coin stays at its offset scale for the rest of its life.

The smallest fix is to raise the loop count to 2, so the tween plays forward and then back. I prefer that over chaining a second DOScale with the negated offset, because that would duplicate the ease and duration. I also rule out infinite loops, which would keep running until the coin is destroyed. Two loops of 0.3 seconds end at 0.6 seconds, before the DestroyCoin call at 1 second, so the return completes. The jump tween is unaffected. A test should check that by 0.6 seconds the coin's x and y scale is back at its starting value for any scaleXY in the range.